Previewing a single entry from an archive breaks once the view-model code imports another namespace alongside the 7-Zip wrapper. The call to the wrapper's `TryDecompress` should resolve unambiguously and compile, and it should still extract only the chosen entry under its relative path in the temp folder.

Right now this view model calls `SevenZip.TryDecompress(ArchiveFile, tempPath, items: new[] { item.Path })`. It relies on the simple name `SevenZip` and on a named argument. I'm about to add a `using` for the view-models namespace here, and probably in the other files that touch the wrapper. After that, `SevenZip` can probably bind to more than one candidate. So I'll put an alias inside `namespace WellaRex.ViewModel` that pins it to `WellaRex.SevenZipWarpper.SevenZip`. An alias declared inside the namespace wins over the outer using directives, so I don't have to fully qualify every call.

The callers also disagree on the argument name. This one uses `items:`, while the file-preview model uses `paths:` and passes a bare string. I'll pass everything positionally: nulls for the three middle parameters and a one-element array as the sixth argument. That depends on parameter order, so I still need to check the `TryDecompress` signature and confirm the sixth slot is the entry filter and that null is accepted for the others. A test should open one entry and check that only that entry appears under `tempPath`.